The EIP network view diagram still points its transparent back and border colours at the old PLC.Common namespace, which has moved under SolsaVel. This group container has to resolve the colour from its new home so the diagram builds again and keeps following the skin.

This container's constructor sets both Appearance.BackColor and Appearance.BorderColor to PLC.Common.CustomUI.Appearance.AutoColorDefine.FromSkin.TRANSPARENT, together with fixed flags such as CanMove, CanEdit and CanSelect set to false and a border size of 0. The shared UI and utility code appears to have been re-rooted under SolsaVel. Sibling classes in the same namespace are already being moved to SolsaVel.Common.CustomUI.Appearance, SolsaVel.Common.Utility and SolsaVel.Network, so this old reference probably no longer resolves.

I'll write the fully qualified SolsaVel.Common path inline rather than adding a using directive, because that matches how the neighbouring EIP classes do it. The behaviour flags stay as they are, and so does the note about clearing connection points. The rest of the project still needs a search for leftover PLC.* or bare Utility./Network. references. A test should check that the group still renders with a transparent background and border.